Today the self-health reader tracks "where the player is" (away, in universe, unknown) as a separate presence value next to the health state. Nothing lets the reader report that the player's HUD is live or away, or that the visor should be hidden. The hold step also cannot report that health was already full or that it was raised. These cases should be explicit outcomes, so the reader and its diagnostics can tell them apart.

Right now the file has a standalone `SelfHealthPresence` enum (Unknown, Away, InUniverse) alongside `SelfHealthState` (Unknown, Normal, Downed, Dead). That splits one question across two values that callers have to combine. I fold presence into the state by adding Away and Live to `SelfHealthState` and dropping `SelfHealthPresence`. `SelfHealthHoldOutcome` gains AlreadyFull and Raised, so a hold that finds health already full, or raises the displayed value, is counted separately. That matters because the new diagnostics tally hold outcomes per summary window. `SelfHealthVisorKind` gains Hidden, so the visor can be hidden on purpose rather than left as Unknown.

Every use of `SelfHealthPresence` must move to the state values, and switch statements over these enums probably need new arms. The Messages and Voice usings no longer appear needed here. Since Unknown stays first at 0, defaults keep their meaning. Tests should pin down that an Away or Live state maps to the intended visor kind, and that full-health holds report AlreadyFull rather than Carried.